The menu refresh handlers (Refresh Data, per-widget parameter refresh, and the filter-triggered refresh) should build cleanly under the project's compiler settings. The way they call the refresh methods and return to the UI context currently gets in the way of that. Refresh behaviour, analytics tracking and UI-thread handling must stay exactly as they are.

Today the handler awaits BeginOperation with ConfigureAwait(false), then returns to the UI with `_ = await Ctrl.UI.SynchronizationContext`. After that it sends analytics and calls FunctionsData.RefreshData with named arguments (forceCalculate: true, addEventToHistory: true) followed by a positional analyticsData. A named argument followed by a positional one needs a newer C# version than the project probably allows. The names used across the handlers also look inconsistent: TablesData.RefreshData is called with addEventToHistory/forceCalculate in one place and userTriggered/glideFilterWasChanged in another, so some of them may not match the real parameters. The discard on the context await is probably useless or invalid if that awaiter returns nothing. I'll make every argument positional and drop the discard, which is the minimal change. The alternative, reordering named arguments to the end, keeps names whose correctness is unclear.

Without the names, the compiler no longer checks argument order. Here both booleans are true, so their order doesn't matter. In the widget handler, however, the order false, Widgets, true must match TablesData.RefreshData's real signature, and I need to confirm that. The same edit is needed in the sibling handlers. A test should check that the project builds and that each refresh still receives the intended flags and the same analytics instance.